The user-creation action in the Wss security actions spells out the full generic base type, `ActionBase<UserInfo>.TraceSwitch`, on every tracing call. This happens at method start, method end, on exceptions, on errors and in verbose messages. The repeated qualification makes these methods noisy and hard to scan, and it hides which switch is meant. I'd like the tracing calls in this class to refer to the trace switch the way a derived class normally refers to an inherited member. Tracing behaviour must stay exactly the same: same switch, same categories, same messages.

Right now every private helper in this action writes its trace calls against `ActionBase<UserInfo>.TraceSwitch`. That covers `ProcessUser`, `SaveOldUser`, `UpdateUserDetails`, `CreateNewUser` and `MakeAdmin`. The calls go through `TraceHelper.TraceMethodStart`, `TraceMethodEnd`, `TraceException`, `TraceError` and `TraceVerbose`. Each call passes the switch first, then the "CreateUser" or "AddSiteAdmins" category, then the method name or a format string with arguments. The logic around these calls is small, but the long qualified name takes up most of each line.

The class is probably derived from `ActionBase<UserInfo>`. The helpers already use `TargetWeb`, `SaveProperty` and `GetUniqueKey` without qualification, which points to members inherited from the base. If that holds, the plain name `TraceSwitch` already resolves to the same static member on the closed generic `ActionBase<UserInfo>`. The explicit prefix adds no meaning. It only restates the base type and makes the helpers look as if they reach into some unrelated class.

I considered two alternatives. One is a private static field or property in this class that forwards to the base switch. That adds a second name for the same thing and risks drifting if the base ever changes how the switch is exposed. The other is wrapping the `TraceHelper` calls in local helper methods that fill in the switch and the "CreateUser" category. That would shorten the lines further, but it is a bigger reshaping than the problem needs, and it would change how these calls look compared with other actions that use `TraceHelper` directly. Plain unqualified access is the smallest edit and follows normal C# inheritance.

The main thing I have to check is name resolution. If this class, or any type between it and `ActionBase<UserInfo>`, declares its own member called `TraceSwitch`, the unqualified name would bind to that instead. The trace output would then silently switch to a different switch. I need to look at the class declaration and its base chain before relying on this. I also need to confirm that `TraceSwitch` on the base is accessible from a derived class, meaning protected or public. It is a static member on a generic type, so each closed type has its own copy. Inside a class deriving from `ActionBase<UserInfo>`, the unqualified name refers to the `UserInfo` instantiation, which is what the current code names explicitly. The `Trace.TraceInfo` call in `CreateNewUser` is a different API and stays as it is.

Nothing else should need to change. The category strings, method-name strings and format arguments all stay identical. So does the control flow, including the rethrow in both catch blocks and the `userIsDirty` handling in `UpdateUserDetails` and `MakeAdmin`. It is worth searching the other actions for the same fully qualified pattern, since they may have the same clutter. That is a separate tidy-up, though, and not required for this class to compile or behave correctly.

A test should show that the trace output is unchanged. Run the create-user action with the switch set to verbose. Check that the method start and end entries for `ProcessUser` and the other helpers appear with the same categories. Check that the admin grant and removal messages in `MakeAdmin` still appear with the login name. Check that a forced failure in `CreateNewUser` still produces the "Unable to create this new user" error and is rethrown. With the switch turned off, none of these entries should appear, which confirms the calls are bound to the expected switch.